The cash plan tests cover saving a month of a DPA line and the refresh of the activity's month total, but nothing checks what a user sees under an activity month. The Kas tab listing DPA lines beneath a Kaskeg month in stage 2 has no coverage, so a wrong or missing figure there would go unnoticed. That list should show each DPA line's code, name and value for that month. The class summary should also describe everything the class covers: the activity plan by month and quarter, the DPA line months that refresh the plans, and the Kas tabs under a month.

The stage-2 test saves month 3 of DPA line CP5A with Nilai=50 through a Daskr parent. It then checks with SQL that daskblnr holds 50.00 for month 3 while the matching kaskeg row holds 150.00, and that month 12 holds 150.00 against 250.00. After that it checks that the activity's month is validated against its DPA lines. The write side is covered. The read side is not: I never list the DaskrKas tab with the Kaskeg month as parent, which is how a user reaches those figures from the activity's plan.

I'll add one assertion right after the save and the SQL check, before the failing Kaskeg update. It runs the DaskrKas list in stage 2 with the same kode=2 query as the Kaskeg update. Its parent is the full Kaskeg key: Unitkey=CP5, Kdtahap=2, Kdkegunit=CP5, Kd_bulan=3. It expects the tab-separated row for 5.2.7.05.01. "Alat tulis" with 50.00. This is the important part: the tab must show the line's own month value, 50.00, and not the activity's month total, 150.00, or a yearly figure. Kdtahap goes in the parent key explicitly because the list is filtered by stage, and a mix-up there would pull stage-1 values. I use Contains and not Equal so that headers or other lines in the output don't make the test brittle. I also extend the class summary to name the Kaskeg, DPA-month and Kas-tab coverage.

Alongside this, I'm moving a comment in the Kaskeg, Kasrtl, Kasd and Kasb month-save code. In each, the note about month 12 (the last month for Kasb) sat above the unit and stage assignments. It now goes directly above the "not month 12" condition it explains. This is layout only and changes no behaviour, so no test is needed for it.